The sorting test for the local file list is unreliable. The test folder is created after the FTP main window has opened, so the local tree browser may not know about it. Selecting that folder can then quietly fail, and the sort assertions end up checking some other directory. The test should make sure it is sorting the folder it created.

Right now the test connects to the FTP server, which opens frm_FTPMain. Only after the server-side sort checks does it create the "sort-" folder under App.BaseDir and call SelectPath on m_localTreeBrowser. The local tree probably builds its node list when the window opens. If so, a folder made afterwards may be missing from the tree, and SelectPath would not move to it. Nothing checks whether the selection actually happened. The lsv_Local assertions would still run against whatever folder was current, and they would either fail for no clear reason or pass by accident.

I'll create the folder before calling Connect, so it already exists when the tree loads. I'd rather do that than add a tree refresh in the test, because it stays within the code the test already uses. I'll also assert that main.GetLocalPath(), after App.Unix, equals dir once the pump finishes. That way a selection that doesn't stick fails at that assert instead of showing up later as a confusing sort mismatch.